The factory maintenance operations have names that don't group cleanly. Some say what they act on, like ProbeCard, and some are generic verbs, like Clear, ContinueClear, InitializeMetadata and ReadRecords. Nothing in these names shows which ones touch the SD card, so the dialog code and its checks are harder to read and easier to get wrong.

I want the SD-card operations renamed to one consistent SD-prefixed scheme, with the maintenance dialog updated to match. Status and blank check keep their names. What the user sees and how it behaves must not change: the labels, hints, scopes and write confirmations stay exactly as they are.

Today the maintenance dialog switches on CC3DFactoryOperation members whose names follow no single pattern: Clear, ContinueClear, InitializeMetadata, ProbeCard and ReadRecords. Status and BlankCheck sit beside them. All five of the first group act on the SD card, but only ProbeCard even hints at a card. When I read IsWrite or the scope logic, I have to remember which generic verb means an SD write. The enum is getting SD-prefixed names, SdClear, SdResume, SdInitialize, SdProbe and SdRecord, and this dialog has to follow them or it stops compiling.

This is a pure rename, so each old member maps one to one onto a new one and the logic around it stays put. IsWrite still returns true for exactly the clear, resume and initialize operations. SelectedOperation still maps combo index 1 to the resume operation, index 2 to initialize, and anything else to clear. SelectedScope still forces 1 when initialize is selected, and otherwise returns 2 only when ScopeCombo index is 1. RefreshOptions still keys the hidden package panel and the disabled scope box off the initialize operation. The hint text still singles out resume. ReadAsync still pins scope 1 for record reads and blank checks, while status and probe follow the selected scope. The review step still skips the package requirement and the SHA-256 line for initialize, and still passes the resume flag only for the resume operation. OperationName keeps its Chinese labels: 清除, 继续清除, 初始化元数据, and 查询 for the rest.

I could keep the old names and add aliases, or only rename ProbeCard. Both would leave two naming styles in the code. Aliases would also let later code use either spelling, which defeats the point. A straight rename across every use is simpler, and the compiler finds every place I miss. The button handlers Probe_Click and Record_Click keep their names because they describe UI actions, not enum members. In the review code, the local named `target` and the `_target` field are unrelated to the rename.

The risky part is anything that depends on the enum's names rather than on the members themselves. If CC3DFactoryOperation values are ever written out as strings, the stored names would silently change. That could happen in diagnostic logs, in serialized requests, or in maintenance records compared during a resume. I need to check how the operation is serialized elsewhere, and whether it is serialized at all. If it is stored by name, existing records would need a mapping. Numeric values should be fine as long as the member order in the enum is unchanged, and that also needs a look where the enum is defined.

Other code that switches on these members has to move in the same step, probably in the service that builds CC3DFactoryRequest and in whatever interprets result.Operation. The snapshot summary in this dialog compares result.Operation against the record operation. A mismatch there would only show up as the wrong message, not as a crash, so I'll search for every reference to each old name across the solution.

Tests should pin the behaviour, not the spelling. IsWrite should be true for SdClear, SdResume and SdInitialize, and false for Status, SdProbe, SdRecord and BlankCheck. SelectedOperation should map combo indices 0, 1 and 2 to clear, resume and initialize. SelectedScope should return 1 for initialize regardless of ScopeCombo. OperationName should return the same labels as before, with 查询 as the default, so the rename leaves nothing a user can see changed.